The NFC-e XML we generate is wrong in several places. The intermediary indicator (indIntermed) appears only when the document itself is flagged as homologation, even though it is needed in every environment when the presence indicator is 2, 3, 4 or 9. Product descriptions containing characters such as & or < produce malformed XML. The ICMSTot vICMSDeson total is always 0.00, even when items report relieved ICMS. The ISS competence date (dCompet) is written only when it cannot be parsed, and then in raw form. All four should produce correct output so that SEFAZ accepts the notes.

Today the ide block writes indIntermed only when nfce.tpAmb is 2 and nfce.IndicPresenca is 2, 3, 4 or 9. The existing comment says it outright: the check uses the document's own tpAmb, while the homologation checks elsewhere use Config.nfceConfig.tpAmb. As a result, production documents with those presence indicators never get the tag. The rule depends only on the presence indicator, so I am dropping the environment test instead of switching it to Config.nfceConfig.tpAmb. That way the tag appears in both environments, still with the fixed value 0. The comment needs to say that.

For xProd, the description is cut with zUtil.CortaTexto at 120 characters and concatenated straight into the element. A "&" or "<" in a product name breaks the document. I am wrapping the truncated text in System.Security.SecurityElement.Escape. Escaping after truncation keeps the logical value at 120 characters and cannot leave a half-cut entity. The output grows only by entity text, which a parser decodes back. The fixed homologation text for item 1 has nothing to escape and is left alone. The other free-text fields built the same way probably need the same treatment, but that is a separate look.

The vICMSDeson total is a literal 0.00, and the comment admits items may declare vICMSDeson. I am computing it from nfce.Itens, keeping items that are not services (ListaServico not greater than 0), have idTabelaB trimmed equal to "20", and have ICMSDeson greater than 0. Their ICMSDeson values are summed and formatted with zUtil.FormataValor to 2 places, like the neighbouring totals. The filter has to match the condition under which the item loop actually emits vICMSDeson, otherwise the total will disagree with the items. I still need to check that item-level condition and adjust the filter if it also covers other CSTs. Two other things need confirming: that System.Linq is already imported, and that idTabelaB can never be null, since Trim() would throw. With no qualifying items the sum is 0 and the output stays 0.00, as today.

For dCompet, the condition is inverted. When TryParse succeeds nothing is written. When it fails, the raw nullable is concatenated in whatever format ToString produces. I am flipping the test and writing dtCompet formatted as yyyy-MM-dd, the format the field expects. The comment notes that ISSDataPrestacao.Value throws when the date is null and the surrounding catch returns false. That behaviour does not change here, so a null date still aborts generation rather than just omitting the tag. I am not widening the scope to that in this change.

Together these change the output for production notes, notes with special characters in descriptions, notes with CST 20 relief, and ISS notes with a date. They do not change the document structure otherwise.

Tests should pin down several cases. A production document (tpAmb 1) with IndicPresenca 2 emits indIntermed, and one with IndicPresenca 1 does not. A description containing "&" and "<" yields well-formed, escaped xProd, including when it exceeds 120 characters. Two CST 20 items with ICMSDeson, plus a service item and a non-20 item, give a vICMSDeson equal to the two relevant values only, and no qualifying items gives 0.00. An ISS note with a date produces dCompet in yyyy-MM-dd format.